The main menu breaks when no game group is loaded. Drawing the single-player button and the three tutorial buttons reads the current game group's level file names, so without a group the menu fails instead of showing those buttons as unavailable. They should simply be disabled, and their Ctrl+number shortcuts ignored. Separately, the connected-user summary text gets messy with many players: once it passes its length limit it keeps adding names and ellipses. It should stop at the limit and end with a single ellipsis.

Right now each of the four start buttons on the main page sets GUI.enabled from Application.CanStreamedLevelBeLoaded. It passes in a file name taken from currentGameGroup: CurrentLevel.fileName for single player, and tutorialLevels[0], [1] and [2] for the tutorial parts. There is no check that a game group exists first. When none is present, the property access probably throws a null reference inside the GUI pass. That aborts the rest of the menu for that frame instead of just greying out the buttons.

The class already has a HasNoGameGroup check that fits this case. I'll put its negation in front of each streaming check with a short-circuiting and, so currentGameGroup is never dereferenced when it is missing. I prefer this to wrapping the whole button block in a separate if. Keeping the buttons drawn but disabled leaves the layout unchanged and still shows the labels and tooltips. Only the enabled state changes.

The keyboard shortcuts come along with this without extra work. The Ctrl+1, Ctrl+2 and Ctrl+3 tutorial shortcuts check GUI.enabled before reacting to the key, and a comment says the single-player shortcut uses the same guard. Once GUI.enabled is false because there is no group, those keys do nothing, and no tutorial or single-player game type gets selected against a missing group. I still need to confirm that the single-player shortcut reads GUI.enabled in the same way as the tutorial ones. I also need to confirm that GUI.enabled is restored after these buttons, so later controls are not left disabled. The tutorial code still assumes tutorialLevels holds at least three entries, and I am leaving that as it is.

The second problem is in the loop that builds userList from NetworkManager.Instance.Players. Each pass adds the player name and ", ". Once the string is longer than 250 characters it adds "...", but the loop carries on. Every later player then adds another name and another "...", so the text keeps growing with ellipses scattered through it. The intent is clearly to cut off, so I'll add a break right after the ellipsis. I'll also append "..., " rather than "...", so the string ends in ", " just as it does after a normal name. Whatever runs after the loop probably trims that trailing separator, and it would otherwise cut the dots instead. That needs a quick look where userList is used.

On the edge cases: the 250 check runs after a name is appended, so the list can go somewhat over 250 before it is cut. That is fine for a display string. With few players the break never fires and the output is unchanged. With a game group present, the button conditions are the same as before.

A test should open the main menu with no game group and check that the frame renders without an exception. It should check that the single-player and tutorial buttons are disabled and that Ctrl+1 through Ctrl+3 do not start anything. A second test should fill the player list past the limit and assert that the user string contains exactly one "..." and lists no names after it.